The lane curve code in the TMConfigurator Lanes controls is hard to read because its local variables have meaningless names. In the sampling loop that builds points along the curve, and in ApproximatePointByXValue, locals are called num, num2, num3, value, flag and pointF2. A reader cannot tell which one is the curve parameter, which is the best match so far, and which is the smallest distance. I want these locals renamed for what they hold, so the code can be reviewed and changed safely. Behaviour, results and public signatures must stay exactly as they are.

In the sampling loop, num is the curve parameter i / nofSteps. It is checked against tStart and tEnd and passed to getPoint and orthogonal. pointF2 is the orthogonal direction that gets scaled by orthogonalOffset. In ApproximatePointByXValue, num steps the parameter from 0 up to 1 in increments of 0.003. num3 is the absolute X distance from the sample to the target X. num2 holds the smallest distance so far, starting at double.MaxValue. value holds the parameter of the best sample, and at the end it is written into the ref t. flag only stores the result of getPointAndOrthogonal.

The names I plan to use are t, normal, tSample, bestT, minDistance and distance. I will inline flag straight into the if. It is a rename only. I am deliberately not touching the logic, even where it looks odd. The orthogonal offset is applied only when getPointAndOrthogonal returns true. Even when that call fails, s is still measured against X and may become the result. There is also a PointF built inside the best-match branch that is never assigned and has no effect. Cleaning either of these up could change behaviour, and this pass should leave behaviour alone. The comparisons stay the same: the strict less-than keeps the first sample found on a tie, the 0.01 offset threshold is unchanged, and so are the range checks against tStart and tEnd.

There is a trap in the first loop. The new local t is fine there, but ApproximatePointByXValue already has a ref parameter named t. That is exactly why I use tSample and bestT in that method and keep the parameter assignment at the end. Nothing outside the method should be affected, but I still need to check that the rest of the loop body, which I have not touched yet, no longer refers to num. Tests should check that the generated points and the returned t and point are identical before and after. Useful cases are a zero offset, an offset just above 0.01, and a restricted tStart–tEnd range.